The puzzle form's layout and drag code is cluttered with needless conversions: integer panel sizes are pushed through doubles and cast back, an int is formatted to a string and parsed again, a type name that is already a string goes through Convert.ToString, an already-int TimeSpan field is cast to int, System.Drawing.Image is fully qualified, and a loop keeps a flag that never changes. It makes the cell-size arithmetic hard to check against the other form, which should compute the same cells. Please simplify this so the code reads plainly while tiles, outlines and hit tests land exactly where they do now.

Right now this form builds its grid from the right half of panel1. It computes viHeight as (int)(panel1.Height / (double)viY1) and viWidth as (int)(panel1.Width / 2.0 / viX1), and the left offset as (int)(panel1.Width / 2.0). The drawing helper does the same kind of thing for the triangle masks: viHeight / 2.0, viHeight * 2 / 6.0, viWidth / 2.0, viHeight * 1.0 / 6.0. All of these are integers routed through double and truncated back. The sibling form uses the same formulas, and its comment says vGridPaint and the drag code share them so tiles, outlines and hit tests line up. Every formula I simplify must therefore produce exactly the same number as before.

For non-negative operands, truncating a double quotient equals C# integer division, so Width / 2.0 cast to int is Width / 2, and Height / (double)viY1 is Height / viY1. The chained case needs care. Width / 2.0 / viX1 keeps the half when Width is odd, while Width / 2 / viX1 drops it first. For positive integers, though, floor(floor(a/2)/b) equals floor(a/(2b)), so the result is the same. With an odd width of 981 and viX1 of 4, both forms give 122. The mask bitmap height viHeight * 2 / 6 and the point viHeight / 6 follow the same argument. The panel sizes and grid counts are positive here, and the values are small enough that double rounding never pushes a quotient across an integer boundary.

In the drop handler, x and y are computed as an int sum, turned into a string, and parsed with int.Parse. Dropping the round trip gives the same value, negative positions included, and avoids any culture dependence in formatting. Convert.ToString on GetType().Name is a no-op, because Name is already a non-null string. The (int) cast on ts.Seconds is redundant, since that property is already an int. The fOut flag in the reorder loop is set to false and never assigned again, so its break never fires. I remove the flag and its check, and leave the real break that follows the Left assignment where it is.

I shorten global::System.Drawing.Image to Image at the three FromFile calls. This only compiles correctly if the file imports System.Drawing and nothing in the bricks namespace or its usings declares another Image. The file already uses Bitmap, Rectangle and Graphics unqualified, so System.Drawing is probably imported. I still need to check for a conflicting Image type before trusting the shorter name. The using block around img1 stays as it is.

The other form gets the same treatment. Its viHeightImage and viWidthImage, viHeight and viWidth in both the loader and vGridPaint, PictureBox Left and Top, and the drag origin in the mouse-down handler all drop their redundant casts. Keeping the two forms textually parallel is the point, because drift between them is what would misalign outlines and hit tests. The float-based expressions there reduce by the same identity, with the same caveat about positive values.

A test should pin the computed viWidth and viHeight, the first tile Left, and the mask dimensions for a few panel sizes. Those should include the 980x505 panel at 4x4 from the sibling comment, which gives 122x126 cells starting at x=490, and an odd width such as 981, where integer halving could plausibly change the result. It should also drop tiles near cell edges and at the panel's half-width boundary, and confirm they snap to the same cells. The reorder routine should still place each tile by its Tag, and the saved image path and the timer-based seconds total should be unchanged.